When a primary installation's register utilizations have none marked utilized, the follow-up handling covers every entry with the same installation ID across all service locations. It should only cover the service location being edited, so other locations' registers are not affected.

Right now, when `utilization.IsPrimaryInstallation` is true, the code takes the installation ID and filters `registerUtilizations` on that ID alone. It reads the service location ID but throws it away. If none of the matched entries has `IsUtilized`, the loop then runs over all of them. Because the filter ignores service location, entries for the same installation at other service locations get pulled into both the `Any` check and the loop. That is the bug: a primary installation that spans several service locations gets its sibling locations changed, and a utilized entry at another location can wrongly block the update.

The fix is to keep the service location ID and add it to the `Where` predicate, so matching needs both the installation ID and the service location ID. A test should build utilizations for one installation at two service locations, with none utilized at the edited one and one utilized elsewhere. It should check that the edited location's entries are processed and the other location's entries stay as they were.